Constructing a member load and writing member loads to the binary file are verbose today. Every caller has to pass n_lim, both eccentricity arrays, the flag and the strain-temperature coefficient table, even when none of them apply. The wanted outcome is that these trailing arguments can be left out and get sensible empty values. Existing full-argument calls must keep working unchanged.

Right now the MemberLoadBase constructor requires every parameter, so a plain member load still needs explicit n_lim, ecc_start, ecc_end and flag values. WriteMemberLoad likewise demands a strain_temp_coef dictionary even for load types that probably never use it. The surrounding code, including the time-dependent argument, AddLoadCase's factor, the projection and the massConversion and phase-shift parameters, is moving toward optional trailing parameters with default values. I want these two signatures to follow the same pattern. I will give n_lim and flag a default of 0, and the eccentricity arrays and strain_temp_coef a default of null. The parameters are already last or trailing, so no reordering is needed and positional callers are unaffected. I prefer this to adding overloads, which would duplicate the parameter lists.

The edge case I need to check is that a defaulted null flows through safely. I still need to confirm that the constructor and DoesEquals handle null eccentricities, and that WriteMemberLoad does not dereference strain_temp_coef when it is null. The summary comment above the constructor says value_2, distance_2 and n_lim have no default, so it needs updating because n_lim now gets one. A test should construct a load with the short form and check that it compares equal to one built with explicit 0/null/0. It should also write a non-temperature load list without the coefficient table.